When the saved grav-center configuration file is cut short, for example by a crash partway through a save, opening the form does not handle it cleanly. It should warn the user once, keep the damaged file aside for inspection rather than losing it, and start with default values so the report still shows sensible totals and a centre of gravity.

The loader reads GravCenterConfig.txt at startup, and a file with only its first dozen lines probably either fails partway through parsing or leaves the form half-filled. There is also a retry path for files held by another program, and a short file may look like one that is still being written. So the loader can mistake a damaged file for a busy one and keep asking. I want a truncated file treated as bad: copy its exact contents to Bad_GravCenterConfig.txt, show one "Attention" message, and fall back to defaults. Any earlier busy-file retries must not loop forever.

For the test, I take the first 12 lines of CoG03_Example.txt and open the form with MainForm.Open, writing the file first. MainForm.AnsweringOk deletes the file at each message, so any retry that mistakes it for a busy file stops on its own. I assert that the only message shown is "Attention", that the bad copy matches the cut-short lines exactly, and that the footers read "Total       100" and "Center of Gravity  256.00   142.00", which I expect are the default values.